The DMI indicator settings panel is hard to maintain. Its layout code gives the controls meaningless names (whnuberlabel, dsInxelabel, TOP2803, MRNM, TOPNN, BETWEE and their colour combos), so nobody can tell which field is the oversold line and which is the ADX colour. The layout part of the class also carries non-layout code: a public delegate and a private helper that hides System.Convert. The wanted result is descriptive names for the thresholds and the PDI/MDI/ADX/ADXR colour controls, and a layout part that holds only layout. Behaviour, saved settings and what the user sees must not change.

The DMI control is split across two partial files. The one with InitializeComponent builds two tab pages. The first holds the cycle combo, an "超卖线" label next to numUpDown1 and an "超买线" label next to numUpDown2. The second is built by a loop over four labels and four NTColorComboBox instances, in the order PDI, MDI, ADX, ADXR. The labels and combos have names like whnuberlabel, dsInxelabel, TOP2803/TOP2803Cbo, MRNM/MRNMCbo, TOPNN/TOPNNCbo and BETWEE/betweeCbo. These names say nothing about the line they configure. The only way to connect them is the position in the arrays next to the names array, or the Text assignments.

I will rename by role. The threshold labels become oversoldLabel and overboughtLabel. The colour controls become pdiLabel/pdiCbo, mdiLabel/mdiCbo, adxLabel/adxCbo and adxrLabel/adxrCbo. Order matters more than anything else here. The labels and combos arrays must keep their current positions, because the loop pairs them with "PDI", "MDI", "ADX", "ADXR". The other partial sets SelectedIndex from colour keys "1".."4" and writes Color1..Color4 in OKbutton_Click. Its comment warns that those two mappings must stay aligned. So TOP2803Cbo maps to pdiCbo on key "1", MRNMCbo to mdiCbo on "2", TOPNNCbo to adxCbo on "3", and betweeCbo to adxrCbo on "4". A plain rename that keeps every position avoids any change to stored settings. I am not reordering, and I am not touching numUpDown1/numUpDown2 or the button names in this pass.

The layout file also holds two things that are not layout. The ConfigRefresh delegate belongs with the rest of the public surface, so I move it into the main partial next to IndicName and the scale fields. Once it is there, the layout file no longer needs the PublicLib.Struct using, which it only had for CycleType. The main file has to have that namespace in scope, probably through its existing usings, and I will confirm that.

The nested private static Convert class is the riskier piece. Inside DMI it hides System.Convert, provides CycleTypeToCycle, CycleTypeToDBParaValue and CycleToDBParaValue, and forwards ToDecimal. When I delete it, every Convert.X call in the class resolves differently. ToDecimal calls will go to System.Convert, which is the same thing. The cycle conversions, if anything calls them, have to resolve to some other Convert, probably a project-level helper with the same names. I need to search the main partial for those calls before I remove the class. If they exist and nothing else supplies them, the class should move into the main file rather than be deleted.

Both partials change together. The field declarations, the colour initialisation and the OKbutton_Click writes for Color1..Color4 all switch to the new names. CheckSetColor currently stores false in a local and returns it. I will simplify it to return false directly, which keeps the same result. A compile will catch any reference I miss. The designer may also be able to regenerate this file, so the new names need to be consistent in both places.

To verify, I would round-trip the colours: open the panel with a saved DMI colour set and check that each combo shows the same index as before. Then press OK and check that Color1..Color4 hold the PDI, MDI, ADX and ADXR selections in that order. The oversold and overbought labels should still show their texts beside numUpDown1 and numUpDown2. ConfigRefresh subscribers should still compile and fire as before.